The task logs, DialTaskLog among them, still import the old BGC logging and user namespaces and read organization, study and push settings from BGCScience. The shared library now lives under the RALNOFEN names, so these loggers need to point at RALNOFEN. Until then they will not build against it, and task logs lose their study metadata.

DialTaskLog derives from Logger and passes a fixed header to the base constructor: application name and version, the player's logging name, then organization, study, battery number, a one-element run array, and the push-logs flag. The organization, study and push-logs values come from BGCScience. Logger and PlayerData come in through the BGC.IO.Logging and BGC.Users imports. The library now sits under the RALNOFEN namespaces, with RALNOFENScience holding the same three static members, so this is a straight rename. No behaviour changes.

The argument order and the SettingsMenu values stay exactly as they are. The sibling loggers (AvdatTaskLog, D2Log, D2ActionLog, NearTransferLog, CustomSelectionTaskLog, CRMGridTaskLog, CRMPipesTaskLog) get the same edit, and I should search for any other leftover BGC references. A test should set the RALNOFENScience fields and LogDirectory, construct the log, write start and end, and check that the written rows match.